Code that indexes a character's Actions list refers to the same slots through several different enums (ActionIndexes, ACTION, PlayerActionType, PlayerActions). This makes it easy to hit the wrong action. The player beast's attack and death calls should use the single shared ordering of player actions, so indexes stay consistent across the codebase.

Today PlayerBeast.AttackPressed indexes Actions with ActionIndexes.ATTACK_COMBO when the beast is airborne or its AttackCD is zero. Die indexes it with ActionIndexes.DYING after stopping the breath and footstep sounds and calling base.Die. Elsewhere, Character.KnockBack uses ACTION.KNOCKBACK, FlameGuard uses PlayerActionType.HURT, and BossDefeatedEvents uses PlayerActions.HEADBANG. Every caller relies on its own enum agreeing with the component order in Actions, and nothing keeps those enums in step.

I'm moving every caller onto PlayerActionOrder. Here that means ATTACK replaces ATTACK_COMBO and DYING stays DYING. I'm not adding a lookup by action type, because the casts already assume a fixed order. I still need to check that PlayerActionOrder's members line up with the actual order of the ActionLogic components on the beast. The old enums should probably be removed once nothing refers to them. A test should confirm that pressing attack runs the attack action and that dying runs the dying action.